The process calculation code still uses the old drill-down kind names: Process, Property, IsViolator and Step. These names no longer say what each kind means, and they do not match the names used by the rest of the drill-down model. A "Process" drill-down is really a split by step transition. "IsViolator" is really a saved process filter definition. "Property" is really a dimension. We want this code to use the current, descriptive kind names, with every branch behaving exactly as before. Then the code builds, and drill-down handling reads the same everywhere.

The calculation builder branches on DrillDownKind in a few places. The constructor sets HasProcessStepDrillDown when any drill-down has the Process kind. It sets HasProcessInstanceDrillDown for any process-related key whose kind is not Process. The filter-values query adds the DimensionId of Property-kind drill-downs to the requested property keys. In the step branch of SelectInstances, a Process key is answered from GetProcessProcessTransition(step), and every other key comes from the per-instance drill-down values. Two switches then compute or convert per-instance values. The first handles swimlane groups, IsViolator via Context.IsStisfyDrillDownProcessInstanceFilters, and Step via DataAccessor.GetInstanceStep. It returns null for Process and throws for Property. The second converts values that come from another process.

The problem is naming, and it is not only cosmetic. "Process" sits right next to the IsProcess flag on the key, so HasProcessInstanceDrillDown reads like a contradiction: a process key that is not of kind Process. The kinds are being renamed to say what they select: ProcessTransition, ProcessStep, ProcessFilterDefinition and Dimension. The filter-building code in the calculation context also moves to ProcessFilterDefinition. Today that code selects keys by a ProcessFilter kind, while this file answers them under IsViolator. Using one name in both places makes it obvious that the filters the context builds are the ones IsStisfyDrillDownProcessInstanceFilters looks up. That pairing probably deserves a check, because a mismatch there would surface as a KeyNotFoundException.

I am doing a mapping one name at a time and not folding cases together. For example, I could replace the Process checks with a test on IsProcess, the way the process-id collection elsewhere now does. But here I need to separate the transition kind from the other process kinds, so IsProcess alone would change which instances take the step branch. Each old name maps to exactly one new one. Every comparison and case label keeps its position and its result.

The behaviour of the edge cases must not move. In the per-instance switch, a transition key still returns null, because it is answered in the step branch. A dimension key still throws UnsupportedKind, as does anything unknown. In the cross-process switch, a missing filter-definition value stays a null bool and does not become false. A missing group still falls back to SwimlaneGroup.OtherGroupId. Step, transition and dimension still throw there. The surrounding comments still say "Process-kind". They remain understandable, but I may reword them to say "transition" so they match.

Other places have to follow. The drill-down filter setup in the calculation context uses the new filter-definition name. The process-id collection from drill-down keys now relies on IsProcess and no longer lists specific kinds. I also need to search the rest of the project, including serialization and any client-facing contracts, for the old member names. If the numeric values or wire names changed, stored reports could deserialize differently, and that still needs a look.

Tests should pin down each mapping through behaviour. A transition drill-down should split results per distinct step transition and should not set HasProcessInstanceDrillDown. A step drill-down should yield each instance's step. A filter-definition drill-down should produce a true or false value per instance, and null when it comes from another process with no value. A dimension drill-down should add its DimensionId to the filter-value properties. A dimension key reaching the per-instance switch should still throw.